The diagnostics snapshot always records the current user's name, even when the caller asks for it to be left out. The snapshot should honour that choice and record an empty user name when told not to include it. This matters because users may not want their name shared.

Right now `AppDiagnosticsModel.Create` deconstructs `CreateAppDiagnosticsParameter` and throws away the second value with a discard. It then sets `UserName` to `Environment.UserName` unconditionally, so the flag the caller passes has no effect. The fix is to bind that positional value as `includeUserName` and choose between `Environment.UserName` and an empty string. The deconstruction is positional, as the existing comment warns, so I have to make sure the second slot really is the flag. I use an empty string rather than null so that anything formatting `UserName` later keeps working. While I'm in `Create`, the `Process` from `GetCurrentProcess` is never disposed, so I'll wrap it in a `using` declaration.

The existing test only passes `true` and never checks `UserName`. I'll turn it into a theory that runs with both `true` and `false`. It should assert that `UserName` equals `Environment.UserName` when the flag is true and an empty string when it is false. That pins the behaviour down in both directions.